The acquisition form's handlers are hard to read. Simple statements are wrapped in casts that do nothing. Controls are cast to Control just to set Visible. The table's DefaultView is cast to DataView, and its owner to DataTable. The grid's current row number is pushed through double and back to int before every cell lookup. The same clutter runs through the related order, edit and article forms. I want these handlers to read plainly, with no change in behaviour: the same prompts, the same save, the same row reads and the same delete. That way later fixes can be reviewed without wading through noise.

The save handler first checks whether the table's default view has any rows and returns early if it is empty. It then asks "Salvare le modifiche ?" and treats 7 (No) as a cancel. If the user goes on, it hides hload, shows hsave and the hourglass, and calls SaveCSV with the first character of the separator setting and a header row. Finally it hides the hourglass. The "trovato" handler hides panel3 and copies Codice, List, RSociale, Indirizzo, Citta, Prov and PIVA from the grid's current row into the text boxes. The delete path indexes DefaultView by the current row number, deletes that row and calls AcceptChanges. All of it works. The problem is only that each expression carries casts that add nothing.

The casts fall into three kinds. The first is a cast to Control on a field before setting Visible. The field must already expose Visible, so the cast only widens the reference. The second is a cast to DataTable on dataTable and then to DataView on its DefaultView, where DefaultView already returns a DataView. The third is (int)(double) around CurrentCell.RowNumber, and a bare (int) in the delete path. RowNumber is an int, so going through double and back gives exactly the same value for every int. I plan to drop all three kinds and leave the surrounding logic alone. That means I keep the string compare against "0", the bool.Parse("true".ToLower(cul)) calls and the "7" comparison. Rewriting those would change how the code reads in ways that deserve their own review, and mixing them in here would hide the real edits.

One risk needs a check. If any of hload, hsave, hourglass or panel3 were declared as a type that hides Visible with its own member, the cast to Control would have been choosing the base property. Removing it would then call a different member. I still need to look at how these fields are declared before I trust that removing the cast is a no-op. The same applies to dataTable. If it is declared as DataTable, removing the casts is purely cosmetic. If it were declared as something looser, the compiler will say so at once, which is reassuring.

The same clean-up has to happen in the sibling forms so the project reads consistently. In the order form, the casts go from the SetCell calls that address DefaultView.Count - 1, and from the filter code built from the column combo and the filter text box. In the edit form, they go from the header-row reads and the deletion of the last row, and a discarded ToString on the "File mancante" message box result also goes. In the article form, a double comparison of RowNumber against the view count becomes a plain int comparison, and the SelectionLength assignment loses its casts. Here too, none of the conditions or bounds change.

I am deliberately not fixing the assumptions that come along with this code. The notes in the order form say the new row is assumed to be last in the view. The row number indexes the sorted or filtered view rather than the underlying table. Those are separate questions, and this clean-up keeps the indexing exactly as it is.

Tests should pin down the behaviour that must not move. Saving with an empty view returns without prompting. Answering No leaves the file untouched, and answering Yes writes the CSV with the header row and ends with the hourglass hidden. The "trovato" handler fills all seven text boxes from the current row and hides panel3. Deleting with a sort or filter active removes the row shown on screen at that position, not the table row with the same index. A build with warnings visible should also confirm that no remaining cast changed which member is bound.